Several newer audiometry measurement types get no layout in this rendering view. These are SISI, tone decay, ABLB, MLB, Langenbeck, QuickSIN and Freiburger. They should be aligned like the existing audiometry types they resemble, so they don't appear misplaced next to the older types.

The switch on MeasurementTypeEnum sets MainGrid alignment. Chart-like types such as SisiMcm, Tonal and TwinMode get centered horizontally and pinned to the top. Table- or speech-style types such as Logoaudiometry, ReflexDecay and ReflexThreshold stretch horizontally. The newer enum members are not listed in either group, so they probably fall through to a default or leave the grid alignment unset. That would explain the odd placement. I'll sort them by what they resemble. SisiAudiometry, ToneDecayAudiometry, AblbAudiometry, MlbAudiometry and LangenbeckAudiometry are tone-based and go with the centered/top group. QuickSinAudiometry and FreiburgerAudiometry are speech tests and join Logoaudiometry in the stretched group.

I won't add a new branch, because reusing the existing groups keeps the look consistent. The sibling dual-view layout needs the same types added to its own switch. The view selector also needs the TympanometryReflex and Full view modes mapped to DualView. Tests should render each new type and check MainGrid's horizontal and vertical alignment against its group.